The DataSet setup code builds the same group of system and OS tables (release system, OSes, OS languages, service packs) twice: once while preparing release tables and once while preparing bundle tables. The two copies are maintained separately, so adding or changing one of these shared tables means remembering to edit both places, and they can quietly drift apart. I want this group defined once and used by both, with the resulting table sets unchanged.

Right now the method that fills a DataSet with release tables adds PCIData, ReleaseDependencies and SubComponents, then ReleaseSystemTableName, then ReleaseSystemDependenciesTableName, then ReleaseOSesTableName, ReleaseOSLanguagesTableName and ReleaseServicePacksTableName, each through CreateTable with its column array. The bundle method adds the bundles and BundleContents tables and then writes out the same ReleaseSystem, ReleaseOSes and ReleaseOSLanguages calls, and probably ReleaseServicePacks after them. Bundle and release rows share these tables, so the duplication is a real maintenance trap. The fix is to pull the bundle method's block into one private static method taking the DataSet and have both callers use it. I could instead have the bundle path call the whole release setup, but that would drag PCIData, dependency and subcomponent tables into bundle DataSets, which changes what they contain.

One side effect: in the release DataSet, ReleaseSystemDependencies now sits ahead of ReleaseSystem instead of after it, because the shared block is appended at the end. Table names are unchanged, so lookups by name are fine, but I still need to check whether anything reads these tables by index or depends on order, and whether any code adds the release and bundle tables to the same DataSet, which would now hit duplicate table names — though that was already the case before. A test should build both DataSets and assert the exact set of table names and their columns, especially that the service packs table is present in both.